The tray icon code leaks resources: every time the icon is set, the image stream and the icon it replaces stay undisposed. The balloon notification is shown with a zero timeout instead of the intended one. Clicking the tray icon with no servers configured crashes if nothing is listening for the main-window request. All three should behave correctly.

When an icon stream is available, the code builds a new Icon from it and assigns it to m_notifyIcon.Icon. It never closes the stream, and it never releases the icon that was there before, so each refresh leaks a handle. The Icon keeps its own copy of the data, so I can wrap the stream in a using block around the construction. That also closes the stream if the constructor throws. I keep a reference to the previous icon and dispose it only after the new one is assigned, so the tray never holds a disposed icon. A null check covers the first assignment. ShowBalloon passes 0 to ShowBalloonTip. It should pass the class's BalloonTipTimeout, and I still need to confirm that it holds a sensible value.

In the click handler, when m_serverConfiguration.ServerInfo has no entries, the code raises CallingMainWindow(-1) directly. With no subscriber that throws a NullReferenceException, so I guard it with a null check. A test should pin down that this path no longer throws when nothing is subscribed. The icon disposal is hard to check in a unit test, so it probably needs a manual look.